A platform subclass that reaches the protected TLSMessageWrapper before anything has read the public MessageWrapper gets null, so its messages are lost or it fails. Whichever of the two is read first, both should give the same wrapper, created on first use.

Today the lazy creation sits only in the public MessageWrapper getter. That getter builds a TLSMessageWrapper from PlatformManagementConstants.s_PlatformManagement, GetSubModuleNumber() and PoName, and stores it in the protected TLSMessageWrapper. That property is a plain auto-property, though. A derived platform that reads TLSMessageWrapper first sees null. The multiprocessor work, with its processor names and topology, probably reaches the wrapper this way. I could guard each caller with `MessageWrapper` first, but that is easy to forget. So I move the creation into the TLSMessageWrapper getter over a private backing field, and MessageWrapper simply returns it.

The setter stays, so a subclass can still inject its own wrapper. Setting it to null now means the next read builds a fresh default one. Creation still needs a usable PoName and GetSubModuleNumber() at first access, as before. I need to look at MessageWrapperIfAny and any other code that reads TLSMessageWrapper to test whether a wrapper exists. Such a check would now always create one and would never see null. A test should pin down three things. Reading TLSMessageWrapper first gives a non-null wrapper. MessageWrapper afterwards returns the same instance. A value assigned through the setter is what both then return.